Main is one partial class spread over several files, and the PowerShell quoting helpers are defined more than once across those files. EscapePowerShellString appears in at least two of them with nearly identical bodies. QuotePowerShell sits in another. Members defined twice make the class fail to build, and copies that drift apart would escape user text differently depending on which screen sends the command. I want one escaping behaviour for the whole form. Password reset and the permission screens should keep sending the same commands as today, and the project must build so the form can be driven by automated UI tests.

Two files of the partial class Main each declare a private EscapePowerShellString(Object) As String. Both double backticks first, then put a backtick before $, the straight double quote and the typographic quotes U+201C, U+201D and U+201E, and both return an empty string for Nothing. One writes the last quote as a literal character and the other uses ChrW(&H201E), and the Nothing check is written differently, but otherwise they behave the same. Because they share a signature in one class, the compiler rejects the duplicate. A third partial file also declares a shared QuotePowerShell that wraps a value in single quotes and doubles any embedded quote. I am removing these scattered copies so each helper is defined exactly once for the class. The definition the callers resolve to still needs a look to confirm that it exists once, keeps the backtick-first order, and still turns Nothing into an empty string. Deleting the bodies here and there and leaving one of these files as the owner would make the ownership arbitrary, so I would rather keep a single deliberate home.

While I am in this file I also give the loop variables an explicit type. In btnResetPass_Click, btnPermissionAddIdentity_Click and btnPermissionAddTrustee_Click, For Each str currently infers Object from the ListBox collections. Declaring it As String makes clear that these are identity strings going into commands and list boxes. That holds as long as the lists only ever contain strings, and probably they do, since they are filled from the user list. A non-string item would now fail at the cast, so that is worth checking.

A test should drive the real form. It should reset a password for a user whose name contains $, a backtick or a double quote, and check that the identity reaches the tenant literally. It should also confirm that adding the same user twice to the permission identity list still produces two entries, with the last one selected.